Several identifiers across the game scripts are misspelled, such as a local holding the consecutive-failure count and the tutorial key constants. That makes the code harder to read and search. Rename them to correct spellings without changing gameplay or any saved player progress.

In the level-failed handler, a local named LevelConsegitve reads the "LevelFailedConsegtive" PlayerPrefs value. When that value is 1, the handler shows the skip-level video button. It then stores 1 again. The local's name is both misspelled and capitalised like a type, so I am renaming it to levelFailedConsecutive. The logic stays exactly as it is. I am deliberately leaving the PlayerPrefs key string as "LevelFailedConsegtive". That string is persisted data, and correcting it would silently reset the flag for existing installs, which would change when the button first appears.

The same cleanup applies to the tutorial key constants, level1Turial, level2Turial and level3Turial, and to the customer manager method termiateOrdersTomeOutOM. Every reference has to be renamed together or the project will not compile. The constant values probably need to stay the same so players do not see tutorials again. I still need to confirm that in the constants file. A test should check that the video button stays hidden on the first failure, appears on a later one, and that the stored key name is unchanged.